When one connection holds an open transaction, a write from another connection fails straight away with a "database is locked" error instead of waiting. Writes should wait for the other transaction to commit and then succeed, so concurrent work does not fail without need.

Right now, after opening the connection, the code sets Connection.DefaultTimeout to 0. It does this both when it creates a new SqliteConnection and when it reopens a closed one. The comment there says 0 means wait with no time limit. With Mono.Data.Sqlite, though, 0 makes a command give up at once when the database is locked. So a second connection's INSERT fails the moment another connection holds a write transaction. The fix is to set a very large timeout in place of 0. I'll use int.MaxValue / 1000, since the value is in seconds and probably gets turned into milliseconds inside the provider. Dividing first should keep that conversion from overflowing.

I'll set the same value in both open paths and correct the comment so it no longer gives the wrong meaning of 0. The test should open a transaction on one Data instance and insert a row, then start a second insert on another connection. After a delay, it should check that the second insert has not finished yet. Then it commits, awaits the second insert, and checks that both rows are there.